The team tab next to the task list in the always-visible side panel has no test coverage. We need to confirm that it shows the player's team state correctly. With no team, it should offer a create option. Creating a team should send the team-create request to the server. Once the team arrives, each row should show the member's name and level, the leader marker should appear only on the leader, and the tab badge should show the member count. Clicking a row should open the full team view. After a team reset, the tab should go back to the no-team state.

The team test class starts each test by closing every open screen except a fixed set: MainPanel, HUDPanel, ForceChangePanel and TaskTipsPanel. The quick panel that holds the task list and the team tab is TeamFasterPanel, and it is not on that list, so setup closes it. A test that drives the team tab would then find nothing to click. I will add TeamFasterPanel to the kept set. Other tests in the class probably don't depend on that panel being closed, though it is worth checking.

The new test clicks the Team toggle under the panel's ToggleGroup. It then waits for the noteam/creatTeam button to become active in the hierarchy, because the list fills in asynchronously. After that it clicks create and checks through the log mark that a U2GS_TeamOp message was sent with m_operateType equal to Teamop_Create. I match "m_operateType=" plus the value followed by a trailing space, so a different code that merely starts with the same digits cannot pass.

Next the fake server broadcasts Team(Me), the same helper the other tests use. The test waits for Member1's Name label to read the colour-wrapped "Mate". It then asserts Member0 is "Hero", Member1's level is "12" plus the localized level suffix, the Leader marker is active on Member0 and inactive on Member1, and the countFlag value is "2". I check Leader with activeSelf rather than activeInHierarchy because I care whether the row itself toggles the marker, not whether its parent is visible.

For the row click, I close the other screens first so the team view that opens is the only one. I then wait on the existing Members path for entry 71 to show "Mate", which shows the click opens the team view for that member. Finally the test sends GS2U_TeamReset and waits for noteam to become active again, so the tab visibly reverts and the next test starts clean. The RunUntil waits all run up to 5. All but the last include DescribeScreens in the failure message, and two of them add GameErrors, so a failure shows what was on screen.